The card-item challenge classes sit in the ZENROTOR.CardItem namespace and alias CardItemHeader from the global namespace, not from the project's MJM namespace. Move this code, and everything it refers to, under MJM so that header references resolve against the namespaced type and the project compiles consistently.

Right now CardItemInfoChallenge is declared in ZENROTOR.CardItem. Its CardItemHeaderClass alias points at a bare CardItemHeader, and it builds its authController and AuthParam through fully qualified ZENROTOR.SequenceAuthController names. The sibling files follow a similar pattern: the challenge icon, the progress stamp and the pop message classes, while the treasure bingo card has no header alias but still imports and qualifies through ZENROTOR.CardItem. The header type now lives under MJM.CardItem, so the bare alias no longer reflects where it lives. The ZENROTOR qualifiers also tie everything to a root we are moving away from. I am renaming the namespace declaration, the alias target and every explicit qualifier together. Renaming only the alias would leave mixed roots, and the explicit qualifications would break as soon as SequenceAuthController moves too.

The fully qualified references stay fully qualified with the MJM prefix rather than being shortened. That keeps the edit mechanical and less error-prone. Other callers, for example ones that rely on `using ZENROTOR.CardItem`, probably still need a look. The real check is a clean build with no leftover ZENROTOR references.